When a fan chart is saved to a file for Nicotra or Soler & Palau fans, the chart image is never released after it is written. Each save leaves a GDI+ image alive until the garbage collector gets to it. Batch exports or repeated chart generation then build up native resources and file handles. After saving, the chart image should be freed right away, and the saved output should stay the same.

In the chart-saving routine, the Nicotra branch calls CNicotraLibrary.DrawChart and the Soler & Palau branch calls CSolerPalauLibrary.DrawChart. Each assigns the resulting Image to a local, checks it for null, and calls Save with ImageFormat.Png to Input.FileName. Nothing disposes the image. Image wraps native GDI+ memory, so every chart drawn this way holds unmanaged resources until finalization. The Comefri and Sanmu branches have code I haven't looked at closely, so they may need checking for the same pattern.

The smallest fix is to wrap each DrawChart result in a using block and keep the existing null check inside it. A C# using statement on a null reference simply skips Dispose, so the null case behaves as it does now. I prefer using over a manual try/finally because it stays short and matches how the rest of this cleanup treats images, such as the Hbitmap wrapper that now gets released after its copy is taken. This relies on the library DrawChart methods returning a fresh image the caller owns rather than a cached one. That probably holds, but it is worth confirming before disposing.

A test should check that the PNG file is still written with correct content after the change. A null result from DrawChart should leave no file and throw no exception.